The model select function filter never loads its defaults when the program runs on Mono on Linux or macOS, because the path to the file under the Defaults folder beside the assembly is built with a Windows backslash. The file should be found on every platform.

Right now the code takes the assembly's CodeBase, unescapes the path and takes its directory. It then combines that directory with the single literal @"Defaults\ModelSelectFuncFilter.xml". On Windows the backslash works as a separator. On Unix, Path.Combine treats the whole thing as one file name, so File.Exists is false. The method then returns quietly and leaves the filter set unchanged. There is no error, which is why this is easy to miss. The RS232 built-in protocol loader has the same fault, so I am fixing both the same way.

I'll pass "Defaults" and "ModelSelectFuncFilter.xml" to Path.Combine as separate segments. That way the runtime puts in its own separator. Swapping in a forward slash would probably work on Windows as well, but it would still hard-code a separator. Other Defaults-relative paths should probably get the same check. A test should put the file under Defaults beside the assembly and confirm it loads. It should also confirm that a missing file still leaves the filter as it was.